The resource cost panel breaks when the player's resource store has no entry for one of the cost resources. For each cost row (gold, food, stone, event), the lookup failure is logged, but then the code reads the amount anyway and throws a null reference exception. The row is never parented or added, and the rest of the panel does not get built. A missing resource should not crash the display. The error should still be logged, and the row should still appear with its cost, marked as not affordable. Players would then see a complete, consistent cost breakdown.

Each of the four cost blocks builds a row from GetDisplayItem and looks up the player's holding in ResourceStore.Instance.displayedResources with TryGetValue under keys 1 to 4. If the lookup fails it calls Logging.LogError, then goes straight to SetResource, passing playerResource.amount >= resNAmount. When TryGetValue fails, the out value is left at its default, which is probably null since Resource is dereferenced like a reference type. Reading amount then throws. That exception also skips SetParent and the add to resourceCostDisplays, so the row is orphaned and the later blocks never run. The existing comment even says the amount check still runs on whatever TryGetValue left.

The smallest fix is to make the affordability flag in each block fall back to false when playerResource is null, by putting a null check ahead of the amount comparison. Short-circuiting keeps the comparison unchanged when a resource exists. I could skip the row or return early on a failed lookup, but then the player would not see a cost they must pay. That is worse than showing it as unaffordable. Treating a missing entry as zero held matches the meaning, because the player has nothing recorded. The logging stays as it is, and I will update the comment to say that a missing resource shows as not affordable.

The same change is needed in all four blocks, GOLD, FOOD, STONE and EVENT, because each repeats the pattern. Tests should cover three cases. First, an empty or partial displayedResources builds every requested row without throwing, marks the missing ones not affordable and adds them to resourceCostDisplays. Second, an existing resource with an amount exactly equal to the cost is still marked affordable. Third, an amount below the cost is still marked not affordable.